The share-button layout code counts visible buttons in a variable named `n2`, which says nothing about what it holds and makes the centring formula hard to read and check. The counter should have a descriptive name, with the layout behaviour left exactly as it is.

Inside the `isInit` block, a loop walks `_buttonShares`. For each non-null button it increments `n2` and records that button's `RectTransform` width. That count then sets the starting x: when more than one button is visible, the first centre sits at -(count - 1) * width * 1.2 / 2, and otherwise it is 0. `n1` sits beside it, and with names like these it is easy to mix the two up or misread which one feeds the offset. I am renaming `n2` to `buttonShareCount` in its declaration, its increment and both uses in the x expression.

This is a pure rename, so the condition, the 1.2 spacing factor and the reliance on the last visible button's width all stay untouched. I am also leaving the stray double semicolon alone. I should probably search the rest of the method for any other use of `n2` before committing to this. A test would check that positions are unchanged, for example three buttons of width 100 starting at x = -120, and a single button at 0.